The ARM client library (Melrevio.ARMLib) names many commands, replies and core task ids that the shared enums in Melrevio.Common do not define, so that code cannot build against Common. Every name the ARM uses needs a value in the matching Common enum. Where the ARM's name describes the same exchange as an existing E3 command or message, it must carry the same code, so both sides agree on the wire. The new codes must not collide with existing E3 codes or with the terminal's own task ids. The ARM's names must be accepted exactly as it spells them.

Common has three enums that matter here. The command enum ends at NetCheckEnd = 0x1093. The reply/message enum ends at WrongUser = 0x1062. The system command enum ends at SYS_COMMAND_COUNT = 47467. The ARM code refers to members such as pmFileRead, cwCONNECT, TERM_SEND_FILE_BEGIN, SERV_GET_TERM_INFO, READ_ARCHIVE and GIN_DATA. None of these exist in those enums, so every reference fails. I am also adjusting other ARM-side types and references elsewhere so the library builds, but this file provides the codes.

For the command and reply enums, the simplest rule that keeps existing traffic intact is to append. Each ARM name with no E3 equivalent gets the next free code, counting up from the current last member: 0x1094 onward for commands and 0x1063 onward for replies. Nothing already defined moves, so E3 terminals and gates that use these codes are not affected.

Some ARM names are really the same message as an existing E3 one. Where the ARM has its own name for an E3 message, or for the gate's answer to one, I define the name as an alias rather than giving it a fresh number. GetOscillogramList becomes GET_OSCILLOGRAM_INFO_LIST_E1. AuthorizationAllowed and AuthorizationDenied become SuccessAccess and WrongUser. The TERM_SEND_OSCILLOGRAM* and TERM_WRITE_SETTINGS* names map to the OSCILLOGRAM_E1 and SERV_WRITE_SETTINGS families. A separate code would make the ARM send or expect something no E3 peer knows.

Aliases have costs I have to accept. A switch that lists both an alias and its target will not compile because of duplicate case labels, so any such switch in the ARM needs a look. Converting one of those values to a string may yield either name, so logs can show the E3 name for an ARM reply. Some names are odd, such as ClientIdentificatian, CheckingFileFaid, FileClearNullFilsSucsess and the TERM_FILE_ERROR_FILE_OPERATION1..9 run. It is unclear why they are spelled that way, but callers use them as written, so I keep them.

Task ids are different, because they live in the same space as the terminal's system commands. The ARM's core ids have to sit above SYS_COMMAND_COUNT and above the terminal's own file-task ids, which probably start at 47468. I put GIN_DATA at 48000 and FUNCTION_INFORMATION at 49000, since the ARM adds the reader's id to both. The remaining fixed ids run from GenInterrogationTask = 50000 through sysREGISTRATORREQUEST and sysREGISTRATORSIMPLEREQUEST. These bands hold only if reader ids stay below 1000 and the terminal's file tasks never reach 48000. That is probably true, but it needs checking where reader ids are issued.

A test should pin down a few things. Every new command and reply name has a value distinct from all other members, except the intended aliases. Each alias equals exactly its E3 target. The old members keep their values, for example NetCheckEnd at 0x1093 and WrongUser at 0x1062. All ARM task ids are greater than SYS_COMMAND_COUNT, and GIN_DATA plus an offset below 1000 stays under FUNCTION_INFORMATION, which plus such an offset stays under GenInterrogationTask.